On the work-environment (RadOkolis) form, saving a room loses data. The start-of-work date for the conditions being tested is not stored with the room. If the user corrects the text of the selected inspection date before saving, the saved inspection still has the old date. After a reload, each room should show its start date, the corrected inspection date and its measurements, such as noise.

In frmRadOkolis, the save routine writes the room name, location and address, and then the inspection picked in cmbOdaDatIspitivanja. It never copies txtDatPocRadKojiUvjeIspitivanje into DatPocRada, so the start date is dropped. Inside the block for the selected inspection, the assignment runs the wrong way. It sets cmbOdaDatIspitivanja.Text from .Opis1, so an edited date in the combo is overwritten with the stored value instead of saved. The fix is to store DatPocRada with the other room-level fields, outside the selected-index guard, so it is kept even with no inspection chosen. Then reverse the Opis1 assignment so it reads from the combo. The comment describing what is stored with no selection also needs updating.

The test has to pin both fixes and show that state does not leak between rooms. It saves two rooms through the form, and for each one it adds an inspection dated 15.03.2020 and then retypes it as 16.03.2020. It then ticks noise with "82 dB", reloads the project and checks the second room. The checks are its name, its start date, an Opis1 of 16.03.2020, its noise value, and no logged errors.